The "create standard folders" prompt has no automated test. Nothing checks that answering Yes creates the folders under the user's Documents\elneRa folder, fills in only the path settings that are still empty, and keeps the "don't ask again" choice. I want that behaviour pinned down by a test that drives the form the way a user would. While touching it, I also want the form's layout code tidied: the generated comment banners between its control sections add nothing and should go, with the form itself unchanged.

InitializeComponent for FormCreateStandardFolders builds four controls: labelQuestion, checkBoxDontAskAgain, buttonYes and buttonNo. It then sets the form-level properties such as AcceptButton, AutoScaleMode and CancelButton. Each of these sections starts with a three-line comment banner that only repeats the control's name. Every section already names its control through its Name assignment, so the banners carry no information and only lengthen the method. I am removing just those banners. Locations, sizes, tab indexes, resource-backed Text values, Click hookups and the form-level assignments stay exactly as they are. The order of statements, including the Click wiring placed before Location on the two buttons, also stays the same, so the built form behaves as before. If someone later opens the form in the visual designer, it will probably write the banners back. That is harmless, but it is worth knowing.

The real goal is the new test. It reaches the controls by identity: it finds the checkbox by its Name, "checkBoxDontAskAgain", and presses a button by its text, "Yes". So the Name values and the Yes resource text must not change, and the tidy-up does not touch them.

The test should set templatePath to a known value beforehand and then assert the following:
- templatePath keeps that value, which proves that already-filled paths are left alone.
- picPaths becomes the Pictures folder under Documents\elneRa.
- a Templates directory now exists there.
- AskForStandardFolders reads true after the dialog closes with the checkbox ticked.

It should also record whether the elneRa root existed before the run and delete it afterwards only if the test created it, so a real user folder is never removed.